When the exception record count drops, for example after records are cleared, a user viewing a page that no longer exists stays stranded on it. The history view should then move that user to the new last page, the same way it already does for a user on the last page.

In Update, a change in ExceptionRecorcd.Instance.exceptionRecordItems.Count causes a redraw through UpdateExceptionRecordPage. Before the redraw I note whether curPageNum equals sumPageNum, and only in that case do I snap to the new last page and update curPageNumText. Otherwise curPageNum is left untouched. That works while the count grows. When it shrinks, sumPageNum can fall below curPageNum, and the user is left pointing at a page past the end, which probably renders empty or out of range.

The fix is to widen the condition after the redraw so it also fires when curPageNum exceeds the recomputed sumPageNum. That check has to come after UpdateExceptionRecordPage, because only then does sumPageNum hold the new total. I am not clamping curPageNum inside UpdateExceptionRecordPage, since it may have other callers whose behaviour I would need to check first. Users on earlier pages that still exist keep their page and scroll position. I also want to see how sumPageNum behaves when the list empties entirely, because a value of 0 would set curPageNum to 0. A test should shrink the list while the user sits on a middle page beyond the new page count, and check that curPageNum and its text equal sumPageNum.